In the code enforcement screens, the handler that adds a case detail of a chosen type stores the case it works on in a variable named `casetyp`. That name suggests a case type, not a case. The name should say what the variable holds so the code is easier to read and maintain. Behaviour must not change.

The handler parses `nDetailTypeKey` from the selected value and fetches the case with `CompList.GetByID(m_CASE)`. It walks that case's `Details` to check whether a detail of that type already exists. If none exists, it creates a `CaseDetail`, sets its `CaseKey` from the case, and calls `AddCaseDetail`. On success it appends the detail to the case's `Details` and refreshes the grid. The object is an `ICase`, yet the variable is called `casetyp`, which invites confusion with the detail type key sitting right beside it.

I'll rename it to `oCase`. That matches the prefix style used elsewhere in the namespace, and the same cleanup in one other code enforcement file uses `oCase` too. This is a pure rename inside one method. Every use is local: the cast, the foreach, the key assignment and the `Details.Add`. No signature or outside caller changes. The test only needs to confirm that adding a new detail type and re-adding an existing one behave exactly as they did before.